The game-wide manager singleton is accessed everywhere through the cryptic name mg_g, and the data-decoding and table singletons are named mg_b and tb. These names say nothing about what the classes do, which makes the skill projectile scripts hard to read and maintain. Projectile scripts such as pb_25_1 should refer to these singletons by descriptive names. Gameplay behaviour must stay exactly as it is.

In pb_25_1, OnTriggerEnter reaches the game manager through mg_g.GetInst() in several places. It uses it for the local player's team in the "remover" check and in the hostile-target check, for the effectChar clip and FuncAddParticle when the projectile is removed, and for the roomState == Playing guard before the SendSkill_1_hit RPC. The manager class is being renamed to GameManager, so every one of these call sites must point at the new name. Otherwise this file stops compiling. The rename is mechanical: same GetInst() accessor, same members, same conditions. The team comparisons, the team == 0 exception, the isMine ownership guard and the 0.05s removeObj2 invoke all stay exactly as they are.

I'm doing a plain rename and not adding a wrapper or alias for the old name. An alias would leave two names for one singleton and keep the confusion. The sibling scripts (pb_25_3, pb_18_3, pp_15_3_piece and probably more) get the same treatment. Where they use mg_b and tb, those become DataConverter and TableManager. pb_25_1 doesn't touch those two, but any remaining reference elsewhere needs a look before building. The real test is that the project compiles and a skill-25 projectile still gets destroyed by an enemy remover and still hits enemies or team-0 players only from the owner's client.